Adding a contact to the contact book creates a database command that is never disposed, so it lingers after each save. The app should release its database and network resources reliably, including when something fails, so that repeated use does not leave the data file or connections tied up.

When a contact is saved, the handler checks that numcheck is numeric and that newnameTB is filled in. It then calls Con.CreateCommand(), adds the @username, @contactname and @contactnumber parameters, opens Con, and runs the insert. The SQLiteCommand is never disposed, so its native statement stays alive until the finalizer runs. I want to wrap the command in a using block so it is released as soon as ExecuteNonQuery returns or throws. I'm not adding a try/finally around Con here. Whatever this handler does with the connection after confirmTB is made visible still needs a look, so I can confirm whether it is closed on the failure path.

This is one step in a wider cleanup. The SMS-history insert and the table-creation code now close Con in finally blocks. MainWindow's static constructor closes the reader once the connection string has been read. The HTTP request stream is now disposed, and the response is closed in the error path. A test should add a contact, including a duplicate or failing insert, and confirm that the database file is not left locked afterward.